The pattern-data state classes name their XML attributes through scattered, oddly named identifiers. Saving the explicit value uses one identifier, loading matches a differently named one, and the auto and transparent flags use yet other names. The attribute identifiers should come from one consistent set so that save and load clearly agree on every name and files keep round-tripping unchanged.

Right now, when an entry is neither automatic nor transparent, Save writes the value with StorageValueIdentifier.value_c0, here the systemFunction name as text. Load's attribute switch, though, matches StorageValueIdentifier.dataset123__value_c0 for that same value, and AttrisAuto and AttrisTransparent for the two flags. It is unclear whether value_c0 and dataset123__value_c0 resolve to the same attribute name. That mismatch in naming is the real risk: a reader cannot tell that the writer and the reader agree. I'll switch both sides to a single enumeration, XmlKind, using c0 for the value and b0 and b1 for the auto and transparent flags. The sibling state classes for keys, numbers and stroke instructions, and the comb-and-clamp data that currently uses XmlLimitation.Key, move to the same scheme. Renaming only the readers would leave the split in place.

The behaviour around the rename stays the same. The value is still written only for explicit entries, and a missing or unparsable enum name is still reported through FileReportWriter.AddError while loading continues. The flags are probably written by the base Save, which still needs a look so that it uses b0 and b1 too. A test should save explicit, auto and transparent entries, reload them, check that each field survives, and check that the emitted attribute names match those in existing files.